The view models still use Caliburn.Micro's older synchronous event aggregator API. That API no longer matches the current Caliburn.Micro contract, so the view models do not build or subscribe correctly against the upgraded library. Handling and publishing of events such as clip naming validity and element updates should work with the current asynchronous contract and behave exactly as before.

This clip naming view model implements Handle(EntityUpdatedEvent<ClipnamingElement>). It rebuilds the template items only when the element belongs to its own entity. When IsValid flips, it raises ClipNamingIsValidUpdatedEvent through PublishOnUIThread. The current Caliburn.Micro removes the synchronous Handle and PublishOnUIThread. Handlers now expose HandleAsync with a CancellationToken and return a Task, and publishing goes through PublishOnUIThreadAsync. I am changing the handler's signature and keeping its body synchronous, ending every path with Task.CompletedTask. I am not introducing async/await, because nothing here waits on I/O. I also need the System.Threading and System.Threading.Tasks usings.

The publish call inside the IsValid setter is fire-and-forget, because a property setter cannot await. That matches how the other view models are being converted. The entity filter must stay as it is. A test should confirm that an update for another naming's element does not rebuild the template items. It should also confirm that toggling IsValid still delivers ClipNamingIsValidUpdatedEvent to subscribers. The subscribing classes probably need the same conversion, so I still need to check them.